Tapping End Chat on the live chat screen closes the screen straight away, so the web chat page may never get the close message and the agent's session can stay open. The page should be told the chat has ended before the screen goes away.

Today OnEndChatClicked calls _presenter.EndChat() and then NavigateBack() right after it, in the same call. Going by how the rest of the flow behaves, the close message to the page is probably queued on the main thread rather than run at once. If so, the activity and its WebView are torn down before that script runs, and the page never sees the close. The fix I want is to post NavigateBack through BSClient.Instance.DeviceService.BeginInvokeOnMainThread. It then runs after the already-queued close script instead of ahead of it. Another option is to have EndChat evaluate the script synchronously, but that would mean touching the widget's threading, and other callers may depend on it.

The test should open SelfHelpUnlimitedActivity and then LiveChatActivity with the UnlimitedMembership action. It finds the WebView in live_chat_container and taps live_chat_end_button. It then asserts two things: the page's EvaluatedScripts contain {"type":"close"}, and the current activity is back to SelfHelpUnlimitedActivity. That pins down both the ordering and that we still navigate back.